The code still imports CyviRelAPI and CyviRel.Web.Service and creates a CyviRelServerApplicationClass, but the rest of the codebase is moving to MFilesAPI and the BriviNor namespace. The file needs to follow, so the project builds and connects through the M-Files server application.

Right now this page imports CyviRelAPI and CyviRel.Web.Service. In its try block it creates a new CyviRelServerApplicationClass and calls Connect with MFAuthType.MFAuthTypeLoggedOnWindowsUser, System.Type.Missing for several arguments, and LogicContext.Options.ProtocolSequence. The shared structs are being renamed: their namespaces go from CyviRel.Web.Service.Structs to BriviNor.Structs, CyviRelAPI becomes MFilesAPI, and ILogicContext now exposes MFilesApplication instead of CyviRelApplication. That makes the old usings and the old class name dead references, and the build will fail until this file switches too.

The fix is only a rename. I swap the two usings for MFilesAPI and BriviNor and construct MFilesServerApplicationClass. The Connect call and its arguments stay as they are. The enum is already MFAuthType, so I expect it to resolve from MFilesAPI, but that still needs a check. The other unshown files need the same sweep for leftover CyviRel references. Since nothing should change in behaviour, the test is mainly that the project compiles and a Windows-authenticated connection still succeeds.